Two problems when joining a driver chat host. If a failed join leaves the TCP connection open, it is never released. And a host whose certificate was pinned earlier can now offer no encryption, and the session connects plainly without warning. Joining should stop with a clear message instead, and a failed join should free its connection.

When the join throws, the catch block resets state and reports "join failed", but it never disposes the `tcp` client. The fix is to dispose it first, before the early return on cancellation, so the socket is freed on every failure path. This probably needs no other change. During negotiation, when the host does not offer encryption, the code only adds "NOT encrypted" to the summary and carries on. It does this even when `sec.PinnedHosts` holds a non-empty pin for that host.

I will check the pin in the not-encrypted branch, using the lower-cased host the same way the pin lookup keys it. If a pin is present, I will throw an `InvalidDataException` that tells the user to clear pinned hosts in settings if the host really turned encryption off. Throwing puts this through the existing catch, so it shows as "join failed: …". A host with an empty pin or no entry still connects unencrypted as before.

Tests should cover three cases:
- A pinned host with no encryption fails with that message.
- An unpinned host still connects unencrypted.
- A failed join disposes the client.